Several roof element enums, and one GUI change-notification enum, only accept their current member names. Other code spells some of these members differently, following the naming tagged 006 (for example ePurlin, eDuplicate, ClippedParent, Void, OnlySoffit, GypsumBoard), and it fails to compile against these types. The old names must keep working, and the new names should mean the existing values wherever a matching member already exists. The few concepts that have no counterpart today, such as a tie member or an undo notification, should become available too.

Today these roof enums each carry one name per value. The surface colour enum stops at OuterSurface. The member enum ends at CollarBoard = 6. eRafterRidgeType has only eVertial and eLapJoint. The side enum runs BothSides through Right. The dormer clipping enum ends at onlyRoofSurfaces. The roof-hole option enum is None, HoleRoof and OuterRoof. Code written with the 006 names cannot refer to any of them.

Where a 006 name means something that already exists, I make it an alias of that value rather than a new member. So GypsumBoard equals InternalCladding, ePurlin equals CentrePurlin, eDuplicate equals BothSides, ClippedParent equals onlyRoofSurfaces, Void equals onlyDormers, and OnlySoffit equals HoleRoof. Stored values and existing switches then behave as before. Where no counterpart exists, I add real members: Unknown for colours, eTie pinned to 7, eRidge and eRafter for the ridge type, and Undo for the GUI change enum. Adding aliases keeps every existing name and value. Renaming members would break current callers, which is why I don't.

Aliases have consequences. A switch cannot list both an alias and its original, because that is a duplicate case. ToString on an aliased value may return either name, so nothing should persist or compare those names as strings. A member with no explicit value that follows an alias takes the alias's value plus one. That applies to Unknown after GypsumBoard and to Undo after UnknownChanged, so I need to check that they don't land on a value already in use. Tests should pin each alias to its original value, eTie to 7, and the implicit values of eRidge and eRafter. Callers elsewhere still need a look.